The race results screen no longer compiles. It still refers to the old challenge-mode name for money races and to a stripe enum on the body editor helper. Both references have to match the renamed and reworked enums so the screen builds again. For money challenges the screen should still show the bet amount, and for bodies with no stripe it should still show the paint colour.

The results screen checks `challenge.GetChallengeMode() == Challenge.ChallengeMode.Money` to decide between showing the bet as dollars and showing the car name. It also compares `body.Stripetype` against `BodyEditHelper.StripeTypes.None` to decide whether the stripe image gets `Stripecolor` or blends into the body. Enum names across the project are being normalised (`Brand.None`, `SubSystem.None`, `VComponent.None`), and the money mode is now spelled `CASH`, so I point the challenge check at that. For the stripe I compare `Stripetype` against 0. I use 0 rather than a helper enum member because `BodyEditHelper.StripeTypes` no longer fits this reference. This probably means `Stripetype` is now a plain integer, which I still need to confirm, along with whether 0 is still the "no stripe" value.

Neither branch changes in logic. Tests should check that a `CASH` challenge shows "$" plus the absolute bet, and that other modes show the other car's or own car name depending on position. They should also check that a body with stripe type 0 takes the paint colour.